After an update adds levels, players whose saved progress comes from an older version can crash when they open the tasks screen. The saved lists are shorter than the level count, so reading a new level's entry throws. The new levels should show as unplayed and locked, and the screen should still work.

The loader fills taskCompleted, taskOpen, taskScore and taskSecs from saved strings. It then sets taskOpen[maxLevelID-1] to true so Infinite Shift is always open, and reads index levelID-1 from each list. The existing comment already warns that a saved list shorter than maxLevelID can throw. With an older save there are only a few entries per list, so both the Infinite Shift assignment and any read for a newer level go past the end of the list. The lists can also differ in length, since the test save has three open flags but only two of the others.

I'll pad each list up to maxLevelID right after parsing. Missing completed and open flags become false, and missing score and secs become 0. That way every later access is in range, and the forced-open last level still applies afterward. The alternative is to guard each read, but that would leave the Infinite Shift write out of range. The test feeds an older save with short lists. It expects the third task to appear unlocked, because its saved open flag is 1, and task IV to appear locked.